The streaming hi-fi resampler has three faults. In exact 2× mode it loses a high tone near the top of the band, such as an 18 kHz sine going from 48 kHz to 96 kHz. Feeding one large block gives different output from feeding the same audio in small blocks. Reconfiguring with only a new phase, such as switching to minimum phase at the same rates, keeps the old filter. Output should keep the passband at 2×, should not depend on block size, and should follow a phase change at once.

Today every output sample is built the same way. `Process` gathers taps from the ring of interleaved frames with linear fractional interpolation, even when `_halfBand2x` is set. The half-band kernel is meant to run at the output rate, but it is being read through the lowpass path, and that probably explains the lost 18 kHz tone. I plan to branch per channel inside both output loops. When `_halfBand2x` is set, the sample comes from a dedicated half-band evaluation at output index `2 * srcFrame + (frac > 0 ? 1 : 0)`. The lowpass path stays as it is for other ratios. I prefer this to rebuilding the 2× case as a general polyphase table, because the interpolated path is already correct for non-integer ratios.

The block-size mismatch comes from `PushInput` writing a whole block into the ring before anything is read. If a block is larger than the ring can hold, unread frames get overwritten. When `inFrames` exceeds `_ringFrames / 2`, I recurse on the two halves and write the second half's output after the first half's frame count. This avoids growing the ring to fit the caller's block. I need to check that the slicing stays frame-aligned and that the output span has room for both halves.

The phase bug sits in `Configure`. Its `sameTopo` check compares only channels and rates, and the comment says a quality or phase change does not redesign the filter. I add `_quality` and `_phase` fields to that comparison so either change forces a redesign.

The test should pin down three things. First, an 18 kHz tone at 2× keeps level above 0.45. Second, the first 40,000 samples of 44.1→96 kHz output are equal whether the input comes in one block or in 1000-frame blocks. Third, a resampler switched to `UpsamplePhase.Minimum` produces exactly the same output as one configured fresh with that phase.